During transfer receiving, scanned serials are matched to delivery order lines based on how much has been put away, not how much has been received. Lines that are received but not yet put away keep absorbing serials, so receiving misattributes or over-receives. Matching should follow the received quantity.

In the transfer receiving serial loop, for each serial the code picks the first a_delivery_order_detail with the same ItemMasterId where Qty - PutawayQty is greater than zero. This is the receiving step, though. Putaway probably happens later, so PutawayQty likely lags behind what has actually been received. A line that is fully received but not yet put away still looks open and keeps being chosen for the next serial of that item. Later lines for the same item are then never reached, or the first line is pushed past its quantity.

The open-quantity test should be Qty - ReceivedQty > 0. That way, serials fill one line until it is fully received and then move on to the next matching line. I keep the FirstOrDefault ordering and the null check, so a serial with no open line is still handled by the existing fallback. I should check that ReceivedQty is actually incremented inside this loop as each serial is matched. If it is only updated after the loop, the condition would still stay stale within a single request.

A test should use a delivery order with two lines for the same item, each for a small quantity. Receiving serials whose count exceeds the first line's quantity should put the overflow on the second line, with PutawayQty left at zero throughout.